The private method that raises the NumAllCoursesKnown event has a garbled name, FireAllNumAllCoursesKnown, with a stray "All". That makes it harder to find and read next to the event it raises. Its name should follow the event it fires, and nothing it does should change.

The class declares the NumAllCoursesKnown event and its delegate, plus a private helper that copies the event to a local handler and invokes it with sender, EventArgs and the total course count. The helper's name repeats "All" in a way that does not match the event, so reading the call site where the total is reported before any course is parsed is confusing. I want the helper named after the event it fires, as FireNumAllCoursesKnown. I'm renaming rather than adding an alias or wrapper because a second name for the same private method would only add noise.

The method is private, so outside callers cannot depend on its name. The only reference I need to update is the call that passes NumTotalCourses, just ahead of the serverTime parsing. I'll still search the project for any other use of the old name. Behaviour does not change: the null check on the handler and the arguments passed stay the same. No new test is needed beyond the build succeeding and existing subscribers to NumAllCoursesKnown still receiving the total.